The web API does not come up cleanly. Several controller actions, including the CTQ scan-count and physical-quantity lookups in the miscellaneous controller, have no route of their own. They can't be reached at a predictable address, and startup can fail over them. Every one of these actions should answer at api/{controller}/{action} with the same query parameters as today, so that clients such as the CTQ screens keep working. The app, with its home page and QR views, should start and render normally.

This part of MiscellaneousController carries [ApiController], and its four GET actions have a bare [HttpGet] with no template. Those actions are GetScanInspectionCountInCTQ, GetProductionPhysicalQuantity, GetScanInspectionCountInCTQQuality and GetPhysicalQuantityFromCTQProduction. ASP.NET Core requires every action on an [ApiController] type to be attribute routed. An action without a template breaks that rule and stops the app at startup. Without a route, these endpoints also have no address. Other controllers have the same gap on several actions, for example GetSPTrackreport, SelectLoadingdayList and GenerateNestingPrint.

I will give each of the four actions an explicit "api/[Controller]/[action]" route, which keeps the URL shape conventional. I'm also dropping [ApiController] from this partial rather than adding a class-level route. Other partial parts of the class probably define their own routes, so a class-level template could clash with them. That still needs a look across the partials, because the attribute may be declared on another part too. Losing it removes automatic 400 validation responses and binding-source inference. The parameters are plain strings on GETs, so they should still bind from the query string, though that is worth confirming. The same route attribute goes onto the unrouted actions in the other controllers.

The iText and ViewModels imports appear unused in this file, and the project now leans on PdfSharp elsewhere, so I'm removing them to avoid a stale package reference. A test should check that the app starts and that "/" and "/api/QR" render. It should also call one of these actions at its api/Miscellaneous/... path with query parameters and get a 200.